When a teammate or the steel gear leaves the battle, its mark stays on the minimap instead of disappearing. The minimap should show only the units that are still present, so players are not misled about where their allies are.

The minimap coroutine refreshes twice per second. On each pass it counts the current teammates and steel gears, places their marks, and hides the marks from the new count up to the stored m_TeammateCount or m_SteelGearCount. The stored counts are only written inside the block that does the hiding, which probably runs only when the count has dropped. So when the count rises, for example from its starting value to the first units present, the field keeps the old smaller value. A later drop then hides nothing or too little, and the marks of departed units stay visible. The fix is to update both counts on every pass, outside that block.

I could change the loop bounds or hide every mark each pass. Recording the count every time is the smallest change, and it keeps the hiding loop as it is. A test should start with several teammates and a steel gear. It should then remove one teammate and the steel gear, and check that SteelGearPos becomes inactive and that exactly one teammate mark stays active, at its expected position.